The publish preview control still checks chart options against the old descendants enumeration member. That member is being renamed to distinguish the descendant chart from other descendant-style reports. The control must recognise descendant charts under the new name, so the preview setup and the per-chart people list keep working.

In this control, both the Setup method and the handler that reads metaChart.ChartOptions compare chartOptions.ChartReportType against ChartReportType.Descendants. That comparison gates two things. It configures PublishDetailsPreviewView. It also decides whether the people list is kept, because the comment there says any other chart type empties the list so people from an earlier descendant chart do not linger. Since the enumeration member is being renamed to DescendantChart elsewhere, these references stop compiling. Worse, if a member named Descendants is left behind for some other meaning, they would silently match the wrong report.

The fix is to switch both comparisons to ChartReportType.DescendantChart, so the behaviour stays the same under the new name. Mapping the old value through a helper would be an alternative, but the direct rename is clearer. I still need to search the rest of the project for remaining Descendants references and check any serialized settings that store the enum value. A test should confirm that descendant chart options trigger Setup and keep the list, while other chart types clear it.